Only the Interface and VideoPlayer scenes, plus two first-chapter games (cap1game1 and cap1game2), can be loaded by name today. The remaining mini-games from chapter 1 game 3 through chapter 4 game 1 need to be registered so they can be loaded, played and tested like the first two.

Register currently hands the engine only a few builders. These are Interface, VideoPlayer, IcecreamMachineScene for cap1game1 and BeehiveScene for cap1game2. Loading "cap1game3" or any later name such as "cap2game1" therefore finds nothing. The scene builders for the other games live in further parts of the partial Scenes class. Examples are SylabeCountScene, CountEggsScene, FindTheAnimalsScene, BaloonsScene and ColorizeButterflyScene. ColorizeFormsScene, CountInsectsScene and FindTheWildAnimalsScene probably sit in files that still need a look. I'll add one RegisterScene call per game, keeping the capNgameM naming the existing entries use.

ColorizeButterflyScene fills game.colors from red, yellow, green and blue. Since ColorizeForms is probably colour-based too, I'll declare those four colours once as static readonly fields on the partial class, not separately in each file. Tests should load each new name and play it to a win. The Chapter2Tests cases do this for cap1game3, matching every shape to its frame's colour and losing a life on a wrong click, and for cap2game1, sending the balloon whose picture matches Bubu's.